The profile selection page lists the authentication profiles offered by the server. It exposes them as raw `AuthProfileManaged` items, and those items have lowercase `name` and `description` fields. The views that show a name and a description bind to a different item shape, so the list cannot reuse them and the page is inconsistent with the rest of the UI. I want each profile in `AuthProfiles` to be an item those views can bind to, showing its name and description. Picking one must still download that profile and then show the VPN status page.

Right now `ProfileSelectionViewModel` fills `_authProfiles` straight from `list.authProfiles`, so the collection holds `AuthProfileManaged` objects. `SelectProfileCmd` casts its parameter to `AuthProfileManaged`. `OnProfileSelected` reads `authProfile.name`, logs it, pops the page, and passes it as `user.Profile` to `DownloadProfile`. The issue is the item type. The shared name and description views bind to `Property`, which probably exposes `Name` and `Description`. So the profile list can't use them without a separate template.

I'll change the collection to `ObservableCollection<Property>` and map each incoming profile when the list arrives: `new Property(new PropertyManaged { Name = p.name, Description = p.description })`. I'm mapping at this boundary instead of adapting the views. That keeps the views generic and makes the model type stop at the view model. The command then casts to `Property`, and the handler reads `authProfile.Name` for both the log line and `user.Profile`. The null guard stays, so any parameter that isn't a `Property` is still ignored. One edge case is that only name and description survive the mapping. If a later step needs another field from `AuthProfileManaged`, it is lost here. Selection only uses the name, so that is fine for now. I also need to check that any XAML binding to `name` or `description` on these items switches to the `Property` members. Since the collection is cleared and refilled each time, the mapping runs on every update.

The existing test selects by `p.name == "banner"`. It should now select by `p.Name`. It should still check that the current page becomes `VPNStatusPageViewModel` and that exactly one profile named "banner" is downloaded. That confirms the name makes it through the mapping and into the download request.